The order grids on the withdraw and exercise screens bind columns such as Time, Lot, Status, Price, Volume, RemLot, Done_Amount, ClientName, ControlList and MsgHistory. The Order table has none of these, so those grids show empty or broken cells for orders the server sends. Order rows should expose these values, derived from the order data the server already provides, so the grids display correctly.

The Order data table today defines only the server-facing names: OrderID, ClientID, StockID, BoardID, BuySell, OrderStatus, OrderPrice, OrderLot, OrderVolume, DoneVolume, DoneLot, OutstandingLot, OutstandingVolume, Amount, EntryTime, MarketOrderID, OrderExpire_UI, ClientOrderID and Selected. The grids use different names, so their bindings find nothing. I could rename the columns or copy values into extra columns wherever rows are saved. Renaming would break whatever maps server fields by name or position. Copying would have to be repeated in every update path. Expression columns keep the grid names tied to the real data with no extra upkeep. Time, Lot, Status, Price, Volume and RemLot are straight aliases, and Done_Amount is computed as DoneVolume * OrderPrice. ClientName, ControlList and MsgHistory have no source, so I add them as plain string columns defaulting to empty. The comment notes that the server's rows fill the table in order, so all new columns must go after the existing ones. The plain ones extend the AddColumns call, and the expression columns are added after that, so the existing positions do not move.

The test should save one order through the link and read the row back through a DataView. It should check that Status, Price, Lot, Volume and RemLot carry the saved values, that Done_Amount is 0 when nothing has been done, that Time equals EntryTime, and that ClientName defaults to "". Status should come back as "O" even though the request's OrderStatus is "o", probably because the stored status comes from SaveStatus.